A few FTP helpers copy a value into a throwaway local variable and then use the copy only once. This happens with the directory URL before building list and make-directory requests, and with the listing line before splitting it. The copies add noise and make readers wonder if the copy matters. Remove them, with no change in behaviour.

In the list-directory and make-directory paths, the code assigns `url` to a local `tempUrl` and passes `tempUrl` to `Initialize`. `Uri` is a reference type and `url` is not changed between the copy and the call, so the alias does nothing. The same thing happens in the listing parser. `strRemainingElements` is just `processstr` under another name and is only used to call `Split`. `processstr` is reassigned only after `lstElements` is computed. So splitting `processstr` directly gives the same tokens, and the following `Substring(lstElements[0].Length)` is unchanged.

I will drop the three locals and pass or split the original values in place. I could instead rename the locals to something more meaningful, but that keeps an indirection with no purpose. Nothing else in these blocks refers to `tempUrl` or `strRemainingElements`, so they can go without further edits. No edge cases change. A quick check is enough: the existing list, mkdir and listing-parse tests, if any, should still pass, especially a name that contains spaces.